Several failures in the app go unnoticed or are handled badly. File transfers in both directions report "transfer complete" even when some files failed to copy. Another transfer path, and the onboard install copy, swallow exceptions without telling the user what went wrong. Restoring a static IP without a saved gateway passes netsh a malformed command. A failed connection attempt leaves the client in a broken state. Creating the service host during remote detection can hit threading problems. Users should see accurate success or failure messages, and these paths should behave predictably.

In the transfer loops over LocalFiles and RemoteFiles, each selected item is copied inside a try with an empty catch. After the loop, the dispatcher always shows Properties.Resources.TransferComplete, so a partial or total failure looks like success. I'll keep a local bOk flag that starts true and is cleared in the catch. The final message then picks between the completion text and an error text. I keep the per-file catch rather than aborting the loop, because the other selected files should still get their chance to copy. Only the summary needs to be honest. The error text is a new resource string, so I need to check the resources file and add it if it isn't there.

Two other spots hide errors the same way. The transfer handler that catches a cancellation separately has a bare catch (Exception) that does nothing. It will now marshal a MessageBox with the same error text plus ex.Message, so the user knows why the transfer stopped. The onboard install copy loop has an empty catch too. There I'll clear the method's bOk flag, which is probably already declared earlier in that method and needs a look. I'll add an OnboardInstallFailedFileInfo to OnboardInstallFailedCopies, with the file name relative to BaseInstallFolder and the exception message, then return. That collection is probably bound to the UI, so the add goes through DispatchInvoke. Returning matches what the surrounding code already does on its other failure branch.

When restoring a static address, the netsh string always appended the gateway and a metric of 1. When savedSettings.Gateway is null, Gateway is null and the interpolation produces an empty slot followed by "1". netsh then reads that 1 as the gateway. So I'll append " {Gateway} 1" only when a gateway exists. In the same helper, the Process is never disposed. Wrapping it in a using block releases its handle after WaitForExit, and nothing else changes.

For connecting, _client?.Open() can throw, for example when the remote isn't reachable. Currently that exception escapes before the state check. I'll catch it and call _client.Abort() so the channel is torn down cleanly. The existing check on CommunicationState.Opened then handles the not-connected case. If _client is null, the null-conditional means Open never runs and nothing throws, so calling Abort without a null check in the catch is fine. DoDetectRemote calls CreateServiceHost directly, and probably off the UI thread. I'll route that call through DispatchInvoke so the host is created on the dispatcher thread, while UpdateLocalIPs and DoDetect stay where they are.

For tests:
- A transfer where one selected file throws should end with the error message, not the completion one.
- A clean transfer should still show completion.
- Restoring a static configuration with no gateway should produce a netsh command with just the address and mask.
- Connecting to an unreachable address should leave the client aborted rather than surfacing an unhandled exception.
- An onboard copy failure should add an entry with the relative file name and the error text.